When a boundary value carries the "Exclusive_" prefix, the licensing code strips it one character short and leaves the underscore on the name. Connector, agent and person boundary checks therefore compare against the wrong string and can give wrong licensing results. They should compare against the bare name.

Where a boundary starts with "Exclusive_", the code takes `Substring(9)` to get the name that follows. That prefix is ten characters long, so the result still begins with the underscore. `string.CompareOrdinal` then compares the connector, agent or person boundary against "_name" instead of "name". The leading underscore decides the ordinal order before the real name is reached, so the `< 0` test answers for the wrong string. The same offset appears in three places: the connector check, the agent check and the person check. In the agent check I still need to confirm that `licenseBoundary` is guarded by the same prefix test a few lines earlier.

The smallest fix is to use the correct offset, 10, in all three places. Slicing by the prefix's length would remove the duplicated literal, but for now I keep the literal consistent with how the code is written. A test should pass an "Exclusive_" boundary and check that the extracted name has no leading underscore. It should also check that names just below and at the boundary fall on the correct sides of the strict comparison.